The spectrum import and target export code in the AutoFIR control model is hard to follow because of its local variable names. The counters that decide between the measurement-header format and the REW/SPL format are named as if they counted frequency and magnitude, which they do not. The -94 adjustment is called an "error". The row check flag has an unclear name, and the export loops use x, y and z. Please give these locals names that say what they hold, with no change to import or export behaviour.

The importer reads the file, scans the first lines for header keywords, and keeps two counters. Spec_num_Fre goes up for "Frequency", "Magnitude", "Phase" and "Coherence", and Spec_num_Mag goes up for "REW" and "SPL". The names point the wrong way: the one called "Mag" never counts "Magnitude", and the one called "Fre" counts four different column keywords. What they really tell apart is a generic measurement header and a REW/SPL export. So I'll name them measureHeaderCount and rewHeaderCount. They stay int counters. The comments speak of keywords "counting toward" a group, and the two early returns compare against zero, so a bool would read just as well but would move away from the existing comments. The returns for no keywords and for keywords from both groups keep the same conditions, only with the new names.

power_error is not an error. It is a fixed -94 added to every magnitude value when the REW/SPL group is detected, and the comment already says phase is never offset. magnitudeOffset says exactly that. I'm leaving the initialiser as it is, the float literal 0.0f assigned to a double, and the -94f value too, because this is a rename and not a cleanup of the numeric types. The offset is used in two places, once in the stInAutoFIRParam branch and once in the stOutAutoFIRParam branch, and both must be renamed.

byte_fula starts at 1 and drops to 0 when any field parses as neither an integer nor a double. Together with words.Length > 2 it decides whether a row is stored. The name is unclear, and checkok describes its role: the row passed the numeric check. I'm keeping it a byte set to 1 and 0 and compared with == 1. Switching to bool would be nicer, but it is a type change on a path that is already duplicated, and I want each edit to be trivially the same as before. The same check also appears in the second parsing block further down the file, and that copy needs the identical rename so the two blocks stay recognisably parallel. I'm not pulling the check into a shared helper here, although the duplication invites it. That is a larger change than this one.

In both export loops, the in-channel one and the out-channel one, x, y and z are the frequency from wholeFreq, the target_curve_data magnitude, and a constant zero third column. The comment already explains that the zero column exists so the importer's more-than-two-fields rule accepts an exported file. Naming them freq, mag and phase makes that link obvious. The decimal casts, the "G" format with the invariant culture, and the tab separators stay the same.

The main risk is a missed reference. A leftover power_error or byte_fula would fail to compile, which is easy to catch, but I'll also search the whole file so I don't shadow or reuse a name that already exists in an enclosing scope. freq, mag, phase and checkok are declared inside loop bodies, so a name clash with an outer local would also show up as a compile error.

A test should pin down the behaviour the names now describe. A file with a "Frequency … Phase" header loads magnitudes unchanged. A file whose header mentions REW or SPL loads magnitudes lowered by 94 while phase stays untouched. A header with keywords from both groups, or from neither, imports nothing. Rows with non-numeric fields or fewer than three fields are skipped. Finally, an exported target round-trips through the importer with three fields per row and a zero phase column.